When the clock is synchronised, the value sent to the device is meant to be one second ahead of the chosen time. Today the extra second is added straight to the seconds units digit. A time ending in 9 seconds therefore sends 0xA, which is not a decimal digit. Nothing carries into the seconds tens or the minutes, so 37:59 does not become 38:00. This happens both with the PC clock and with manual entry, in every form that has the sync routine. The device should always receive a valid BCD minute:second one second later, with correct carries.

Right now the PC branch packs `DateTime.Now.Minute` and `Second` into four BCD nibbles in register 48. It adds one only to `Second % 10`. At any second ending in 9 the low nibble becomes 0xA, and at :59 the result is 0x5A when it should roll the minute. The manual branch has the same flaw on the `Int16` values parsed from `TbSynchronizeMinute` and `TbSynchronizeSeconds`. The cause is simple: the +1 is applied after splitting into digits, not to the time itself. One side effect is that `Now` is read several times within one expression, so the minute and second fields can come from different instants.

I could keep the arithmetic and add manual carry logic on the nibbles. I would rather shift the time first and then pack it. In the PC branch I take a single `DateTime.Now.AddSeconds(1)` snapshot and read `Minute` and `Second` from it. That also removes the straddling reads inside the packing expression. In the manual branch I build a `TimeSpan` from zero hours, the entered minutes, and the entered seconds plus one, then read `Minutes` and `Seconds`. `TimeSpan` normalises any seconds overflow into minutes, and minutes into hours, which this value ignores. So 59:59 wraps to 0x0000. Whether the hour and day fields written elsewhere in the routine should also follow the shifted time probably still needs a look, because they still come from separate reads of `Now`.

The same routine appears in several sibling forms, and each needs the same edit. The comments describing "+1 on the units nibble", and the "9 gives 0xA" note, must be reworded to say the value is one second ahead. A test should pin down several cases for both branches. 37:45 gives 0x3746. 12:39 gives 0x1240, with no 0xA nibble. 37:59 gives 0x3800. 59:59 gives 0x0000.